After applying display settings, Save as Picture writes an image whose tree is drawn smaller than the zoomed size, leaving the right and lower parts of the PNG blank. The saved picture should show the tree at the chosen zoom, filling the image, even after the settings dialog has been used.

Right now UpdateDisplaySettings copies each drawing option from the control's Properties onto innerDendrogramControl1.Properties and then calls ChangeFont. The outer Properties object stays a separate clone. The form also gets its own clone. SavePicture probably sets the zoom on, and reads the size from, that outer object, while the drawing uses the inner control's options. So the zoom never reaches the drawing, and the image size and the drawn tree disagree.

I could keep copying values back and forth each time, but that duplication is what went wrong in the first place. Instead, once the copy and ChangeFont finish, I point Properties at innerDendrogramControl1.Properties so there is a single options object. The form then has to stop keeping its own clone and take dndControl1.Properties after the update, so later changes also reach the drawing. A test should open a tree, confirm the settings dialog, save at zoom 2, and check that drawn pixels reach past half the width and half the height.